The section comments in this enum (and in its sibling enums) read as disclaimers. Each tag line names the component that uses a group of members and then claims that no file gives their numbers or meaning. Yet every member carries an explicit value right below. The wanted comments should simply say which component (041, 162, 086, 033, 123, 063) names each group, so readers are not misled about where the values are settled.

Today each group of members in this enum is introduced by a comment. The comment ties the group to a component, such as the HIA instrument base (041), the Tatra100 base (162), the fitting reports (086), the fitting logic (033) or the fitting views (123). It then adds that no file gives their numbers, or for the 063 group, their meaning or values. That clause contradicts the code: Lab is 2, RealEar is 3, Peak is 4, and so on up to GainFullOnLinear at 24, all stated explicitly. Someone reading the comment would doubt values that the enum fixes. The useful part is only which component relies on each name. I will cut every tag comment down to that attribution, for example "Members that the HIA instrument base (041) names." or "Names that 063 uses." I will leave the comments about the real-ear view, GainOverOutput and GainMode as they are, since they explain aliases rather than disclaim anything.

This is comment-only, so member names and values must stay exactly the same. The same wording recurs in the sibling enums, so I will rewrite those tag comments identically to keep them consistent. The longer 086 note about None and ApplicationDefault differs in shape and still needs its own look. No test changes behaviour. An existing test that pins the numeric values, if any, should still pass unchanged.